When a cashier signs in by PIN on another person's till and pays partly by gift card or corporate account, those payment entries don't say who took them. The sale should name the cashier on every tender, so shift and cashier reports attribute the whole sale correctly.

In CheckoutHost, the payments array gets one JsonObject per applied gift card and one for an applied corporate account. These carry the method, amount and cardId or accountId, but nothing about the cashier. A cashierSub value is already in scope here, and I expect the cash and card parts built earlier in the same method already carry it. So a sale split between gift card and cash credits only the cash part to the PIN-signed cashier. The fix is to add a cashierSub field to both the gift-card and corporate entries, using that same local. I'm not looking the shift up again, which keeps every tender of the sale under the same identity.

The equal-split and guest-pay paths have the same gap. There, the shift lookup is kept in a variable so that shift?.Cashier.Sub can be written next to shiftId. The shell test for a PIN-signed cashier now sells a gift card, applies it for part of the bill and pays the rest in cash. It should check that the sale's recorded copy still names him. The split and guest tests should check that the payment is recorded under the PIN cashier's staff id next to the shift id. I still need to check whether whatever reads payments maps cashierSub to staff the same way for gift and corporate methods.